In the SAT download routine, a few local variables have misleading or misspelled names, which makes the code harder to read and maintain. The status dropdown element is held in a variable whose name drops a letter from "Status". The start-date text field and the button that opens the date picker are held in variables named as if they were year dropdowns. The names should say what each element actually is, so that later readers are not misled. Behaviour must stay exactly the same: the same elements are looked up, given the same values and clicked.

Right now the routine gets the SAT page element "ctl00_MainContent_DdlEstadoComprobante" into a local called ddlSatus, in two places. When gEstatus is not "Todos", it sets the element's value to "0" for "Cancelados" or "1" for "Vigentes". Further down it gets "ctl00_MainContent_CldFechaInicial2_Calendario_text" into ddlYear and writes posibleFechaEmision as dd/MM/yyyy into it. It then gets "ctl00_MainContent_CldFechaInicial2_BtnFecha2" into ddlYear1 and clicks it. The comment above these lines already says the element is the start-date text and the button opens the date picker, so the names contradict the comment.

The cause is naming only. ddlSatus is a typo of ddlStatus. ddlYear and ddlYear1 were probably copied from a year-dropdown pattern; the element IDs show a calendar text box and a button. I will rename them to ddlStatus, txtFecha and btnFecha. The prefixes follow the existing style of element IDs ("Ddl", "Btn") and keep the Spanish "Fecha" that the IDs use. I considered pulling the duplicated status block into a helper, since it appears twice word for word. But that changes structure, and this task is to fix names without touching control flow, so I leave the duplication alone for now.

Each variable is local to its own block. ddlSatus is declared inside each `if (gEstatus.Trim() != "Todos")` block, so both copies get the same rename independently and there is no clash. txtFecha and btnFecha are declared in the same scope as posibleFechaEmision. I still need to check that no other local in that method already uses those names, or the code will not compile. Nothing outside the method refers to these locals, so no other file needs to change. The element ID strings, the "0" and "1" values, the date format and the InvokeMember("click") call all stay exactly as they are.

Since the behaviour is unchanged, the real check is that the project builds and that the download still sets the status filter and the start date the same way. If a test exists that drives the page or checks the values set on these elements, it should confirm the status dropdown gets "0" for "Cancelados" and "1" for "Vigentes". It should also confirm it is left alone for "Todos", and that the date field gets the dd/MM/yyyy string before the picker button is clicked.